Several things in the file browser go wrong today. Double-clicking the empty area of the file grid with no row selected throws instead of doing nothing. Expanding a folder in the tree moves the open folder and breadcrumb to that folder, even though the grid has not changed. Folders deleted from the grid stay in the folder tree. The grid also shows each entry by its full path instead of its own name, and the name does not follow renames. Each of these should behave as a user expects, so the tree, grid and breadcrumb stay consistent.

The double-click handler casts the grid's SelectedItem to FileNodeInfo and reads NodeType right away. The comment already admits it assumes a row is selected. Clicking twice on blank grid space leaves SelectedItem null, so the handler throws. I will stop early when the item is null rather than try to pick a row, because doing nothing is the only sensible meaning of that gesture.

The listing parser calls SetCurrentDirectory with the first directory element's name on every response. That is right for the first listing, because it adopts the server's own spelling of the path and slashes. But expanding a tree node uses the same parser, so opening /c/data/inner in the tree moves the current folder there while the grid still shows /c/data. I will make only the first listing do this, keyed on _fileSeparator still being empty. That field is probably set as a side effect of the first SetCurrentDirectory, and I need to confirm this. The alternative is a separate flag passed through the tree-expansion path, which means touching more call sites for the same result.

Folder deletion currently reports straight to GenericOperationComplete, which knows nothing about the tree. I will add a completion handler that receives the deleted folder paths as state. On success it finds each tree item by path and removes it from its parent's Items, then hands off to GenericOperationComplete so the usual relisting and messages still happen. This relies on tree items being registered under their path names for FindName, and that still needs checking. Items that were never expanded may not exist, so a null lookup is skipped. On failure the tree is left as it is. The existing response.Close() on the first response stays in place, and only its comment changes.

Separately, the display name should come from the node's own name and be computed on read, so a rename shows up. The "%5C" to backslash mapping stays. Tests should pin down these behaviours. The breadcrumb stays at /c/data after expanding a subfolder in the tree. Two clicks on empty grid space change nothing. A deleted folder's tree node is gone. A row named b.zip displays as "b.zip".